The measurement settings dialogs disagree on how they name hidden signals and how they tag the lists they save. The numeric values page, the trend page, the waveform page and the signal settings page each use different visibility and settings-type members, and they no longer match the shared enums. The pages should build again and treat hidden signals and saved lists the same way.

Today the numeric values view model builds AvailableSignalsOptionList from ViewSignalDataSettings.ViewSignalDatas. It drops any signal whose SignalVisibility is ESignalVisibility.Invisible or that fails SignalChecker.CheckLicenseAndHardware, then sorts by GroupId and SignalId. On accept it writes VisibleSignals.Items back into numericalValueSettings.NumericalValues as a SettingsBaseList tagged ESettingsType.Assessment. The sibling pages do the same thing but with other member names: NotVisible and Never for the hidden state, and Settings or Assessment for the list type. The shared enums are being consolidated, so those scattered names need to collapse onto one member each. I'll use ESignalVisibility.None for "never offered" and ESettingsType.Profile for dialog-owned lists. I'm renaming in place rather than adding a helper filter, because the query shape in each page is otherwise fine.

The risk is semantic. If Invisible, NotVisible and Never once meant slightly different things, mapping all of them to None could change which signals a page offers, so the enum definition and the settings data still need a look. The same goes for Assessment versus Settings: if they decided where a list is persisted, moving both to Profile may change the storage location. The other pages need the same renames, and the file import code needs renames of its own, such as ESettingsType.Instrument and ESignalVisibility.Always. A test should pin down three things: a signal marked None never appears in the available list, the licence and hardware filter and the sort order stay as they are, and the saved NumericalValues list carries the Profile type.